The X-keys device lookup compares product IDs against bare hex literals, and the window handle field starts from a raw cast of zero. This makes it hard to tell which X-keys model is being matched. The matching should read in terms of named models, with device detection behaving exactly as before.

Today the enumeration loop picks the first device whose HidUsagePage is 0x0C and whose Pid equals 0x02A7 or 0x0291. Nothing in that condition says which hardware these numbers stand for. The project probably already has a model-to-PID enum, XKeysModelPid, with a ProMWII member. I will use that member in place of 0x02A7, cast to int so it compares against Pid. I still need to confirm that ProMWII really is 0x02A7; if it is not, detection silently changes. I leave 0x0291 as a literal for now, because I am not sure a matching enum member exists, and I should not invent one. That PID still needs a look later. For _paddyHandle, IntPtr.Zero says the same thing as (IntPtr)0 more clearly.

Behaviour must not change. The usage-page check and the first-match rule stay the same. A test should check that XKeysModelPid.ProMWII casts to 0x02A7, and that a device with either PID on usage page 0x0C is still selected.